ListOpenDrawings does not return the names of the open drawing windows. The array it builds holds meaningless text for each entry instead of each drawing's window title. Callers need the real names, such as the default drawing and any drawing that was opened.

Today the loop over oDocumentWindowCollection types each element as ObjectId and stores oDrawing.ToString() into saOpenDrawings. The collection holds document windows, not object ids, so the cast probably fails or yields a string unrelated to the drawing. The fix is to iterate it as DocumentWindow and take each window's Text, which carries the drawing name. I also update the debug message box and the closing-brace comment to match. Iterating and then looking something up through an id would add a step that the window's own title already covers.

Entries past the count of open windows stay null, because the array is probably sized larger than the collection. A test should open a drawing and assert that the first entries are the default drawing and the opened file, followed by null. The debug message boxes still pop up, so the test has to dismiss them.